When a language dictionary is loaded, the save screens (cloud/local overwrite prompts, slot messages, Yes/No/Cancel) still show raw key names instead of translated text. The level-up message announcing a learned skill also needs translatable joining text between the actor's name and the skill.

Today the setter that receives the localisation dictionary fills game_service, copies it to Vocab, and calls Update(value). That fills a long list of static strings through safeSetFirstValue. The save-screen texts live in a separate class whose fields start out holding their own key names and only change when its own Update is handed a dictionary. Nothing hands it one, so those screens stay on key names. I'll call that Update from the same setter, right after the existing Update. It is the one place a new dictionary arrives, so a language switch refreshes both sets together without each screen having to pull its text. Keys missing from a dictionary keep whatever they held before, and that is the key name on first load.

For the level-up line I'll add a master_selection2 field and read it in the existing safeSetFirstValue list, next to the other skill texts. The code that builds the level-up message still needs a look so it uses this field. A test should set a dictionary and check that the save-screen fields and master_selection2 take its values, while absent keys keep the key name.